The soil layer class is called XRX, which says nothing about what it holds. Anyone reading the chart drawing code, the layer table or the tests has to look the class up to learn what it is. Give it a descriptive name so code that uses soil layers reads clearly.

Today the class that describes one soil layer is named XRX. It carries a resistivity, a depth and an optional superficial layer set by rhos and hs_m. Its users pass it around as List<XRX>. These include the chart entry method O, which takes the layer list, the private DrawLayerTable helper that writes one row per layer, the model class whose laysL field and ni property hold the layers, and the test that calls XEX.O with an empty list. I am renaming the type to SoilLayer, along with both of its constructors. This is a plain rename, with no wrapper or alias left behind, so nothing in its behaviour changes.

Every reference has to move with it. That covers the method signatures, the foreach in DrawLayerTable, the laysL field and the ni property. The project has more users that probably still need a check, and the compiler will find them. No new test is needed. The existing test that draws into a 400 by 300 bitmap with an empty SoilLayer list and checks the black pixel at (0, 150) should pass unchanged, and that confirms the rename kept the behaviour.